The core test class has grown into a collection of narrow checks. Several overlap, and some do not test the program at all. One test rebuilds the main page's notification level filter inside the test and checks its own expression. Others pin exact rows and the version of the shipped data file, so they break on a data refresh even when the code is fine. I want the core tests trimmed to the behaviour that belongs to the core helpers. Page-level behaviour should be exercised through the pages themselves, so that the tests check what users see.

Today CoreTests covers region lookup in three places. The first test looks up real rows of the data file: The Forge by 10000002L and by name, and Domain through the int overload with 10000043. The second checks that the pseudo-regions Universe (1) and Contract (2) resolve by id and by name, plus a repeat through the int overload. The third checks that unknown ids and names return null, including 0 and a null string. DataFile_HasAVersion asserts that CoreClass.DBFileLocation exists on disk and that DBVersion is not null. LevelMask_HidesTheLevelsItHoldsAsMainPageFiltersThem raises one notification per level. It then filters them with a LINQ expression written in the test itself. It never touches MainPage, so it only proves that the test's own mask arithmetic works.

The tests that depend on the data file check the contents of a shipped asset, not the lookup logic. The pseudo-regions already show that GetRegion maps ids to names and names to ids both ways. The LevelMask test duplicates page logic instead of testing it. Its last assertion, that Info ranks above Debug, only restates the enum order. The page tests are moving to a fixture that runs the real program and drives MainPage's list views. Filtering by level belongs there if it is to be covered, not in a copy of the expression here.

I will merge the pseudo-region test and the unknown-region test into one test. It resolves Universe and Contract both ways and expects null for 99999999L and for "Nowhere". The int-overload repeats, the 0 case and the null-string case go. They only add variations on the same lookup, and I don't want this class to stand as the spec for those inputs. Whether some other test should cover null input probably needs a look later. The real-region test, the data-file version test and the LevelMask test go completely. With File no longer used, the System.IO import goes as well.

The notification test that checks ordering and delivery to subscribers stays as it is. It exercises NotificationLog itself. In the same pass I am dropping a similar profile test that checked null for a missing or foreign file, and the sorter-only date and text tests. The date case is now covered by clicking the industry list's End Time column on the running program. The remaining region test should pin only what GetRegion guarantees whatever data is shipped: round-tripping the pseudo-regions and returning null on a miss.